The graph-refresh and cost-bucketing code in the deck view is hard to read. A local array of cost indexes has a field-style underscore name that suggests shared state. A new bucket list is assigned through a throwaway variable. A null check is written as a double negation. I want this tidied so the intent is obvious at a glance, with no change to how the summary graph or the cost buckets behave.

In RefreshGraphs, a local array sized SummaryCostCount is filled with its own indexes. It is then passed through Array.ConvertAll to AverageUnitCost, AverageNexusCost and AverageMagicCost to build the three series for _SummaryGraph. The array is named _SummaryGraphValues, which reads like a field, while the actual field is _SummaryGraph. That clash is confusing. The array really holds cost arguments, so I'm renaming it to costs. All three ConvertAll calls switch to the new name and nothing else in the method changes. I'll keep the explicit Converter delegates rather than switch to method groups or LINQ, because that would go beyond a readability cleanup.

In the bucketing code, the init loop builds a list into newBucket and then stores it. Assigning the new list directly to buckets[i] is equivalent. The condition !((bucket = buckets[...]) != null) is a double negation of a null test. Rewriting it as (bucket = buckets[...]) == null keeps the assignment-in-condition and the same branch. I'm leaving the fallback that creates a missing bucket in place, even though the loop fills every index from 0 to MaxCost. Removing it would be a behavioral judgement, not a tidy-up.

No other file is touched. A test should pin down that the three summary series and the per-cost bucket contents come out identical for a sample deck, including cards skipped for type or zero quantity.